On non-Windows systems, opening a copied SQLite database up to everyone still fails for other users. The file itself gets read and write for all, but its folder stays as it was, so SQLite cannot create its journal beside the database. The copy's folder needs the same openness.

On non-Windows there are no ACLs, so the current code only ORs user, group and other read and write into the file's Unix mode and returns true. For a SQLite database that is not enough. Writing creates a journal file next to the database. Creating an entry in a directory needs write permission on that directory, and reaching files inside it needs execute (search) permission. Another user can open the file but fails on the first write. So I also widen the folder from Path.GetDirectoryName, using the same read/write set plus execute for user, group and other. Execute applies only to the folder and never to the file.

I OR the new bits into the folder's existing mode instead of replacing it, so nothing gets stripped. The Windows ACL path stays untouched. A test should check that the destination folder carries OtherRead, OtherWrite, OtherExecute and GroupWrite after copying, alongside the existing per-file check.